Some blend transitions stop ping-ponging and freeze at their fade target, most noticeably short or quick fades. Every fade should reverse direction once it reaches its target, even when it lands on the target exactly, so the effect keeps looping instead of sticking.

Each frame, the update handles the Out direction only while _CurrentAlpha != _OutTarget, and the In direction only while _CurrentAlpha != _InTarget. Inside each branch, an alpha within 0.01 of the target snaps to it and flips _CurrentDirection. Otherwise Mathf.MoveTowards steps toward the target. MoveTowards never overshoots, so a large step relative to _TransitionLength can put alpha exactly on the target in the non-snapping path. On the next frame the inequality guard is false, the direction never flips, and the fade stays stuck for good.

I'll drop the inequality from both guards so the 0.01 snap check always runs and does the flip. I could instead flip in the MoveTowards path when it reaches the target, but that duplicates the snap logic. The snap already covers equality. A blend that starts on its target now flips on its first update, which matches the ping-pong intent. The test should add a blend with a short _TransitionLength that reaches its target. After further frames its material alpha should sit strictly between the extremes rather than pinned at one end.